In ClinicalTests, the diagnosis round-trip test deletes the second record `ri` but does not check that right away. The absence check is deferred until after `d` is deleted, and the record is never re-inserted. The test should prove at once that the delete removed the row, and that re-inserting the same object restores it with its name intact.

Right now the test finds the `ri` row by `kddiagnosa = kd2` and confirms its `nmdiagnosa` is "Paratyphoid". It asserts `ri.Delete()` returns true, then switches `d` to `kd` and deletes it. The check that `kd2` is gone from `ri.SelectAll()` comes only at the very end. That ordering hides which delete actually removed the row. It also never shows that an object can be written back after being deleted, which matters because other tests now build fixtures through these `Insert` methods instead of raw SQL.

I'll move the `DoesNotContain` for `kd2` to sit directly after `ri.Delete()`. Then I'll call `ri.Insert()` again and look the row up by `kd2` to confirm `nmdiagnosa` reads "Paratyphoid" once more. This pins down that the same instance re-inserts with its fields preserved. The closing check for `kd` stays as it is. The `kd2` row is left present after the test, which is presumably fine because `NewKey` probably gives each run fresh keys.